Results built with OperatingResult are not reliably valid JSON: a message or value holding quotes, backslashes or a newline can break parsing on the client side. A list serialized under a root name should also come out as a proper JSON object wrapping the array. Both outputs should parse cleanly and round-trip the text unchanged.

I want a test that feeds deliberately awkward text into OperatingResult and then parses ToString() with JObject. The text holds escaped quotes, a backslash and a newline. For CreateSingleValueOperatingResult, both result.message.d and result.message.m must come back equal to the input. For CreateSingleObjectValueOperatingResult, result.message.m must do the same, alongside an anonymous object. The output is probably assembled by string concatenation today without full escaping, so one of these characters likely ends up unescaped and the parse fails. I still need to read the builders to confirm where.

For the fix I would rather route strings through the project's JSON serializer than patch in escapes for a few characters by hand, because hand-escaping tends to miss control characters. HelperRoutines.SerializeToJSON with a root name should wrap the list, so the output starts with {"rows":[{. I only pin the prefix, so the test stays independent of how the Menu fields are ordered.